The save-and-reopen round trip in the UI tests is written twice. JobTests has its own private helper that saves the design to a .dmz file, starts a New design, opens the file again and shows a tab. The corrosion grid test in GridTests does the same steps inline. If the save/open sequence changes, both copies have to be kept in step, and a new test class would need a third copy. I want one shared way to do the round trip that every test class can call, with the same behaviour as today.

JobTests holds a private shared SaveAndReopen. It builds a path in ProgramHost.ProgramDir from the given name plus ".dmz" and calls f.ChkNornelorData. It saves with FILE_IO.File_SaveData(dmz, 1, 0), clicks MenuItem_New, and reopens through f.Set_FileOpen_Form(FILE_IO.File_Open(1, dmz)). Then it clicks f.ToolBt(n) and pumps Application.DoEvents. The only reason JobTests imports System.IO is this helper. GridTests' corrosion test writes the same calls inline for "fsk.dmz", but it ends with its own ShowTab(f, 6) instead of the toolbar click. Both copies rely on the same undocumented arguments to File_SaveData and File_Open, so they can drift apart.

ProgramHost is already the shared module the tests use for Main, RunOnUi, Edit, Box and ProgramDir, so the helper belongs there. I will make it a public Sub with the same body. A base class would also work, but the tests already call ProgramHost functions directly, so a base class brings nothing here. ProgramHost uses Path without a prefix, so that module needs System.IO in scope; I still need to check that it already has it. Once the helper moves, JobTests no longer needs its System.IO import, and its three callers ("tie" on tab 3, "nindos" on tab 5, "pile" on tab 2) become ProgramHost.SaveAndReopen calls.

GridTests also drops its local dmz variable. The one small change is that it now shows tab 6 through ToolBt(6).PerformClick followed by DoEvents, not ShowTab. I should check that ShowTab does the same thing for tab 6, and whether ShowTab still has other callers or can go. No new test is needed: the existing assertions still cover the round trip for the tie, nindos, pile and fsk cases, including the corrosion grid keeping both rows and its edited column 5 values.